When the player goes through the portal to the next floor while holding an item, the item does not stay in their hand. The old rooms are torn down and a new floor is built. A grabbed object should still sit at the right controller after the floor change, so the player never loses it.

The portal test sets up a first room and 7 cash and uses a perk. After a few frames it checks that the first room is gone, that at least four rooms exist, that the floor counter and the subtitle read "Floor 2", and that the cash is still 7. It never checks what happens to an object in the player's hand. A grabbed object is probably parented under the floor, or it drifts away from the controller when the floor is rebuilt. Either way it gets destroyed or left behind. The fix belongs in the floor-transition code, which I still need to look at. I would rather carry the held object across or re-attach it than block the portal while something is held.

In the test, I create a grabbable object with a Rigidbody, a VRTK_InteractableObject and a BaseInteract. I assert that Grab with the right controller succeeds. After the frames run, I check that its position is near the controller. This covers both failure modes: the object being destroyed and the object drifting. Grab handling and scale restoration change in the chest-loot test in ItemTests, so that test needs a look as well.